Stock adjustments booked today do not show up correctly in the stock adjustment report, which is supposed to list today's adjustments. Each one should appear once, with its signed quantity and total buying value, so staff can check what was adjusted.

When the report VM builds each StockAdjustRow, it only accepts the Date value if `r["Date"] is DateTime`. Anything else falls back to DateTime.MinValue. If the provider hands the column back as some other type, the row probably ends up dated MinValue. That would explain why a row written with NOW() does not come through as a correct entry in a report meant for today's adjustments. I plan to add a DBNull check, so a missing date still maps to MinValue, but run any other value through Convert.ToDateTime instead of the strict type pattern. I prefer fixing it at this read point over changing the query, because it keeps the mapping in one place. One thing to keep in mind: Convert.ToDateTime throws on a value it cannot parse, where the old code silently substituted MinValue.

For the test, I insert an inventory row with Mode 'StockAdjustment' and a unique uid, dated NOW(), with Qty -3 and ItemBuyingPrice 5. Then I call LoadAdj and check that StockAdjustListMain holds exactly one row for that uid, with Qty -3 and TotalBuyingprice -15. Matching on the uid keeps other data in the table from affecting the result.